The two 1096 print routines in the 1099 view model, the plain 1096 print and the 1096 overlay print, each build a temporary PDF under the local app-data temp folder and open it in the viewer. The local variable holding that path is named as if it were a CSV file, even though it always gets a ".pdf" name and is only saved to and shown as a PDF. This misleads anyone reading or maintaining the print code. I'd like that path named for what it really is. Behavior must stay exactly the same.

In both the 1096 print and the 1096 overlay print, the method builds a path with Path.Combine from GaltezaLocalFilePaths.LocalAppDataTempPath and a random file name stem with ".pdf" appended. It saves the PdfDocument there with doc.Save and passes the same path to StartCogPdfViewer, which is given "1096.pdf" or "1096Overlay.pdf" as the display name. The variable is called strCsvFile, yet no CSV is ever involved. The name is probably left over from copying another export routine. It clashes with the nearby comments about the random temp name, and it could lead someone to think this code writes tabular data.

I'll rename it to tempPdfFile in both methods. The name says it is a temporary file and that it is a PDF, which matches the comments noting the file is never deleted and is randomized so it doesn't overwrite one the viewer still has open. The variable is local to each lambda, so I only touch its declaration and its two uses in each method: the Save call and the viewer constructor. The name "pdfFile" is already used for the source template loaded into PdfLoadedDocument in the first method, so reusing it would clash or confuse. That's why I'm not picking it.

Nothing else changes. The path building, the save order before document.Close and doc.Close, the viewer's display names, and the early-return paths stay as they are. No other file refers to these locals. No new test is needed, because this is a pure rename, so building the project is the real check. Any existing print tests should still see a ".pdf" file under the temp path that gets handed to the viewer.